The Vorsorgeart enum has collected several names for the same kind of provision. The same Basisrente, Direktversicherung, U-Kasse or Riester case goes by different spellings in different parts of the application. The enum is being reduced to one descriptive name per provision type. The PDF printer for the expense comparison must follow that set, so that it still builds and each type still gets its own header block, column layout and flags. The printed output for every type must stay exactly as it is today.

The printer branches on dew.Vorsorgeart and state.Result.Vorsorgeart to do two things. It builds the personendaten header rows, where every row must carry exactly four strings. It also sets the state flags: HasAdditionalTaxBenefit, UsesSavingsLabel, HasAllowances, HasEmployerSubsidy, HasSocialSecuritySavings and LastColumnIndex. All of these tests use labels from older naming schemes: bLStaatlich_GRV, bLSonstige, selbstbestimmt, Riester, RiesterDV, renLVDirektversicherung and bAV_LV. The WPF controls and the Ruhestand printer are moving to one vocabulary at the same time, so these checks have to move with them.

The mapping comes from what each branch already does and from the names that the controls use for the same result objects. bLStaatlich_GRV becomes BasisRente, which the inline comment "bLS+GRV==Basisrente" already says. bLSonstige becomes DirektversicherungNach363 and selbstbestimmt becomes UKasse. These are the two employer-subsidised paths that get the employer-subsidy columns and the "Zusammenveranlagung" block. Riester becomes RiesterRentePrivat and RiesterDV becomes RiesterRenteBetrieblich. renLVDirektversicherung becomes PrivateRentenversicherungKW and bAV_LV becomes InvestmentAuszahlplan, which together make up the plain customer-data layout. The control that maps RuhestandModel.Ergebnis to a Vorsorgeart pairs those six plain types with the same six concepts, and that supports this reading.

I am only renaming these comparisons. I am not turning them into a switch or a lookup table. The branches carry real layout logic, and the column arithmetic depends on how the flags combine. A one-to-one rename keeps every condition in the same shape, so reviewing it comes down to checking the mapping. If the type tests were restructured in the same step, a slipped condition would be hard to spot.

Some combinations need care. UsesSavingsLabel has to stay true for both Riester variants, while HasAllowances and its +3 columns apply only to the private one. The personendaten chain also has a branch only for RiesterRentePrivat, so the betriebliche variant probably takes the same path through it as before. The "nicht Riester" guard around the Beruf and BBG rows must still cover exactly BasisRente, DirektversicherungNach363 and UKasse. HasSocialSecuritySavings is set to false for BasisRente, RiesterRentePrivat, InvestmentAuszahlplan and PrivateRentenversicherungKW, in the same pattern as before. The comment above LastColumnIndex still names bLStaatlich_GRV. Its arithmetic of 6 - 1 + 3 = 8 describes what is now the BasisRente case, and I want to reword it so the comment matches the new name.

Elsewhere, every other place that switches on eVorsorgeart needs the same treatment. That includes the enum definition itself, serialized or persisted values if the numeric values change, and any converters or combo-box sources that show these names. I still need to look at whether stored cases rely on ordinal values. If they do, a rename that also reorders members would break loading.

A test should cover each of the seven types. For each one it should pin down the count of personendaten rows, check that every row has four entries, and assert the exact flag set and LastColumnIndex. Examples are 9 for RiesterRentePrivat and 8 for BasisRente, as the comment states. For DirektversicherungNach363 and UKasse, the index depends on HasSocialSecuritySavings, so the test should probably check that flag directly. I would take snapshots of the expected values before the rename so the comparison shows that no output has moved.